In the Room5Stickers setup, the local array that collects the existing "Sticker" objects for cleanup has a misleading name, foodFoodsDel, which suggests food items. It should be renamed to say what it holds, so readers don't confuse this room's logic with food-handling code.

The setup code in Room5Stickers computes the icon sizes and rows from Screen.height. It then finds every GameObject tagged "Sticker" and destroys each one, sets showIcons to true and sets zIndex to 10. The array holding those objects is named foodFoodsDel. The name probably comes from food-related code elsewhere in the project, and it says nothing about stickers. I want a name that matches the tag query, so stickers.

This is a pure rename of a method-local variable. It is used only inside that loop, so nothing else in the class or project needs to change. I'm not extracting a helper or changing the destroy call, because the goal is readability with no change in behavior. No new test is needed. Existing behavior holds if every "Sticker"-tagged object is still destroyed during setup and the icon layout values stay the same.